This scoring test finishes the vaults and arms the bomb by calling `ForceDeath` and `UseByPlayer` directly, and it moves the player by writing his position. That goes around the player's real controls, so it cannot catch a break in movement, shooting or use. The test should do these things by player input, the way the demolition tests are moving to.

Today the test kills every vault with `vault.ForceDeath(player.transform)`. It arms the bomb by calling `UseByPlayer` on the detonator, then writing `player.transform.position` onto the bomb, then calling `UseByPlayer` on the bomb, with a couple of frames in between. Both use calls are asserted true. None of this checks that a player can walk to a vault, shoot it or press Use. The demolition tests now have input-driven helpers: `ShootDown` walks left of a target and fires Shot until its health is gone, and `Arm` walks to the detonator and then the bomb and presses Use at each. Both are internal, so I can call them here rather than copy the stick and button handling.

`Arm` no longer asserts that each use worked. To check the result instead, I assert `bombs[0].armed` afterwards. The score assertion of 120 plus 40 per vault still pins down that each vault really fell, because `ShootDown` stops after at most 30 shots even if the target is still standing. The rest stays the same: the perfect-at-exit check after arming, and the wait for the bomb timer. One thing to watch is that walking and shooting use up game time before the score is read, which could probably shift time-based scoring.